Two join failures behave badly. When a join fails before writing anything, the When Finished action can still run on the file an earlier join produced, for example opening that old output as if it were the new result. And when one step of a multi-step join fails, such as a source file vanishing after it was added, the join carries on with the later steps. Those steps work on output the failed step never wrote, and the error the user sees may not name the real cause. Any failure should end the join and report that step's error.

The join handler clears errstr and CompletedSecs at the start of each click, but it leaves FirstOutputFile alone. The When Finished action probably reads FirstOutputFile to decide what to open. If a second join fails before naming its output, the value from the previous successful join is still there, so the action fires on a stale file. The fix is to clear FirstOutputFile next to the other per-click resets, before the format dialog appears. A cancelled dialog then also leaves nothing behind. Resetting it only on the failure paths would mean chasing every early exit, so resetting it at the start of the click is simpler.

In the step loop, the only early exit today is ConversionStopped. A step that fails sets errstr but does not end the run, so later steps read a file it never wrote. I will return as soon as errstr is non-empty, right after the stop check, so the existing finally block still cleans up and shows the result. I should check that nothing else relies on the loop finishing after an error. I also want to confirm that errstr is only written for real failures in each step, not for harmless warnings.

I plan two tests. The first puts a logging xdg-open script first on PATH and picks the When Finished item at drop-down index 7. It runs one join to an absolute path and waits until the log appears. It then runs a second join with a bare relative filename, closes the box that pops up, and checks that nothing was logged. PATH and Settings are restored in a finally block. The second test builds three files and deletes b.mp3. It sets the volume to 50% so the join takes more than one step, closes the frmError window, and checks that errstr contains "b.mp3: No such file or directory", which is the first step's own error.